The pouring object in FentaRen ranks nearby colliders by distance to its lid using the lid offset as if it were a world position. Once the object is moved or tilted, the wrong target is treated as nearest. Its pointer handlers should also report clearly whether they handled an event: it should claim the release it handles and nothing else.

SortList is a swap sort over the shared collider buffer that compares each collider's world position against lidPosition. lidPosition is probably a local offset from the object, so the distances only come out right when the object sits at the origin with no rotation. Tilting the object to pour, which OnPointerUp later undoes by restoring startRotation, moves the real lid point while the sort keeps measuring from the wrong spot. The fix is to convert the offset with transform.TransformPoint before comparing. I will keep it inline in the comparison. It could be hoisted out of the loop, but the ranges are small. The doc comment should say "the lid's world point".

The pointer handlers are the other problem. OnPointerDown already returns this when it handles a press, but OnPointerUp hides the water and sound, restores the rotation, and then still falls through to base.OnPointerUp. It should return this, the same as the press. When neither handler acts, it should return null rather than defer to the base class, whose default probably claims events this object should not. Tests should check that the closest collider wins after the object is moved and rotated, and that a handled release returns the object itself.